Doubles matches misbehave in several linked ways. A super shot is decided by the main rival's meter and stats no matter who hits, so one character's full meter fires shots for the others. After the partner returns, the user's pair keeps the turn instead of the rivals. When the user must return, the current-hitter references still point at whoever hit last. The user's swipe quality never fills a super-shot meter in doubles, and ending or quitting a doubles match leaves its extra listeners attached. Each character's own meter and turn order should drive play, and teardown should be clean.

Right now the doubles controller's super-shot test reads opponentHolder.SuperShot.IsFull and passes opponentHolder.CharData to GetSuperShotByStat, whatever character is hitting. The same opponentHolder meter is checked when an attacking super shot comes in and a counter is considered. So the user's partner or the rival's partner can fire or answer a super shot only when the main rival's meter is full. The hitter is already known as currentHitterHolder, and OnActiveSuperShot already takes it. Using that holder's meter and CharData in both tests ties the shot to the character actually swinging.

The turn hand-off after a shot always calls SetTurn(true) on playerAI and coPlayerAI and SetTurn(false) on both rival AIs. The lines just before it set currentSender from currentHitter and then choose the next hitter: currentOpponent after a partner shot, otherwise PlayerType.PLAYER. The turn flags should follow the same rule. When currentSender is COPLAYER the rivals get the turn; in every other case the user's pair does. Keying the flags on currentSender keeps them in step with the next-hitter choice, so the two cannot disagree. In the same branch, when the chosen hitter is the user, nothing moves because the user returns by swiping, but currentHitterPlayer and currentAnimator are also left on the previous character. I add a final case that calls SetCurrentHitterPlayer for PLAYER so later code sees the user. This mirrors how the partner branch repoints the refs after moving.

The swipe grading belongs in the base GameplayController's OnBallHit. It already knows whether the contact is a rally swipe by the user that is not a super shot. It grades the swipe from playerHolder.CharAnimator.SwingTime (3 within 0.25 s, 2 within 0.5 s, else 1) and calls a virtual OnUpdateSuperhotValue that does nothing by default. The doubles controller already has OnUpdateSuperhotValue, which switches on currentSender and credits the right holder. It only needs to become an override. Because the base now reads playerHolder, that field becomes protected, and the doubles controller's own private playerHolder goes away. Otherwise the base would read one holder while the subclass fills another. I still need to check that every place the doubles controller assigns playerHolder lands on the inherited field, and that the base does not overwrite it with something else. The base also has to call OnPlayerHitBall/OnOpponentHitBall after the serve-returned check, so the return is judged by the whole court.

For teardown, the base OnBoardGameOver and QuitGame call the non-virtual RemoveEventListener. The doubles controller's RemoveEventListerner, which also detaches the extra animators, is never reached from there. I add a virtual RemoveEventListerner to the base that just calls RemoveEventListener, point both teardown paths at it, and mark the doubles version override. The odd spelling has to stay because the doubles controller's existing public method already uses it. Its own comment notes it must run while the four animators and inputHandler are still assigned. Calling it first in OnBoardGameOver, before RemovePlayerData, keeps that order.

There are edge cases. If currentSender is neither COPLAYER nor a rival, for instance the user, the next hitter is PLAYER and the user's pair keeps the turn, which matches the flags. During a serve the refs and movement block is skipped entirely, so the repointing only applies in rallies. A super shot reached through the "incoming super shot" branch now also depends on the hitter's meter. A partner with an empty meter therefore gets a normal return instead of a counter.

A test should play a full doubles match through to the result scene and confirm the service-court rules hold at each serve. It should also confirm the match tears down without errors. Beyond that, it is worth checking that a super shot fires only when the hitter's own meter is full. After a partner shot the rivals must hold the turn. A graded user swipe should raise the meter of the shot's sender.